Several boolean and default attributes in XMI are lost when a model is loaded and then saved again. Class isActive, Property isReadOnly, Operation isAbstract, Parameter default, and isLeaf/isAbstract on Interface and Enumeration either fail to load or fail to save, so after a round trip they come back unset. Users need every such flag to survive a full read, write and re-read unchanged, because otherwise models are quietly altered.

The XMI reader handles attributes per element type by trying a chain of Set_*Attribute helpers and falling back to Set_ElementAttribute. Some chains skip a base type. The Interface chain goes from Namespace straight to NamedElement, so RedefinableElement is never tried and isLeaf is probably dropped. The Enumeration chain has no Classifier or RedefinableElement step, so isAbstract and isLeaf are both missed. On the attribute side, Set_BehavioralFeatureAttribute does not handle isAbstract, and Set_ClassAttribute does not handle isActive, for which no interned name field exists yet. One Parameter-related setter also ignores default. I plan to insert the missing steps into each chain in base-class order rather than add ad-hoc checks at the subtypes, so that the override rules stay intact. I will also add the isActive name. On the writing side, Property never emits isReadOnly, so I will write it whenever it is true. The other flags probably need a similar look on the writing side.

The test builds a package containing a Class, an Interface and an Enumeration with all of these attributes set. It then deserializes the package, serializes it to a temp file, deserializes that file again, and checks each value. These are IsActive, IsReadOnly, IsComposite, the composite aggregation, the abstract operation, the parameter default "none", Interface IsLeaf, and Enumeration IsLeaf and IsAbstract. Because the check runs after a full round trip, it catches failures on both the read and the write side.